Saved portal passwords that are 16 characters or longer do not come back whole, and non-ASCII characters in them are lost. The encryption key cannot be set per site, and load errors vanish silently. Passwords of any length and character set should round-trip, with the key taken from site configuration.

In this module, EncryptString hashes a literal key string with SHA256 and turns plainText into bytes with Encoding.ASCII. That second step replaces every non-ASCII character with '?'. Once encrypted and base64-encoded, a password of 16 or more characters no longer fits the 30-character Password column and the VARCHAR parameter that the admin module writes. I'll read the key from the PortalEncryptionKey app setting instead. The admin side and this module have to derive the same key, or a stored password will not decrypt. The plaintext should be encoded as UTF8. For ASCII-only text that gives the same bytes, so values already encrypted with the same key keep matching. The key itself still goes through ASCII before hashing.

If the setting is missing, AppSettings returns null and GetBytes throws, which probably needs a look. The catch around ex1 is empty today, so I'll send the exception to Exceptions.ProcessModuleLoadException instead. The column width and parameter size live elsewhere. A test should save a long password, read the stored value back, and decrypt it to the exact original.